Documents saved by the FS (primary) category are not recognised as compatible when the shared FS/SC check runs, because the identifier being matched is misspelled. Also, the map IDs at slots 4 and 5 are in the wrong order. FS and SC files should open interchangeably, and the maps should line up with their slots.

The compatibility check runs when GP_Category is FS or SC, and the comment says its aim is to let primary and SC be used together. It accepts "AI_GP_SC_V2023", but for the FS side it compares against "AI_FS_SC_V2023". That string does not follow the AI_GP_<cat>_V2023 pattern of its sibling, so a file tagged "AI_GP_FS_V2023" probably fails this branch. It would then fall through to the GetAIString() comparison, which only matches the current category's own string. I'll correct the literal to "AI_GP_FS_V2023" rather than rework the method. The fallback to GetAIString() stays the same.

In the MapIDs setup, slot 4 holds "KCS" and slot 5 holds "KCP". I'm swapping them so slot 4 is "KCP" and slot 5 is "KCS". Code that indexes MapIDs by position still needs a look to confirm that ordering is what it expects. A test should check that an FS-category document accepts both V2023 strings, and that MapIDs[4] and MapIDs[5] hold the swapped values.